The caption bar's dispatch code, which activates whichever screen it is attached to, casts TargetControl to each screen type by first going through object. That detour hides type mistakes: if one of the targets stopped being related to TargetControl's type, the code would still build and would only fail with an InvalidCastException at run time. I want these casts written plainly, so the compiler checks that each screen type actually fits TargetControl. Run-time behaviour must not change. This belongs to a wider cleanup of redundant casts in the UI code.

In CaptionBar, a switch on targetIndex runs from case 0 to case 14. Each case casts TargetControl to a specific screen type, such as newMRP.Items, RecordGridPanel3, CsvImportView or RecordEditor2, and calls that screen's activation method: ComeTofront, CommitAndRefresh, ActivateTab and so on. Every cast goes through object first. A cast of the form (T)(object)x is never checked at compile time. It always compiles and leaves the whole check to the run-time type test. The comment above the switch already warns about an InvalidCastException when the screen is activated, so a mistake here surfaces only when a user clicks.

I will drop the intermediate object cast and write the cast as ((RecordEditor)TargetControl) and so on. TargetControl is probably typed as Control, and all these screens are probably UserControl subclasses, so each one becomes an ordinary downcast. At run time it produces the same type test and the same InvalidCastException on a mismatch. The gain is at compile time: if any of the fifteen types is not related to TargetControl's declared type, the build now fails instead of shipping a cast that can never succeed.

One edge case needs checking. Going through object rules out user-defined conversion operators, while a direct cast would let one apply. I do not expect any of these screen classes to declare a conversion from Control, but I will confirm that before relying on it. I will also check that newMRP.Items resolves to the same type other code casts to; ItemEditor does a plain cast to it already.

I am not reshaping the switch or replacing it with pattern matching. That would change control flow, for example silently skipping where a cast now throws, and that is not what this cleanup is for. The same kind of redundant cast removal is happening in sibling files: RecentPathPanel, ItemEditor, OrderEntryPanel, RecordGridPanel3 and RecordListControl. A clean build of the project is the main check. Beyond that, a test that activates a few targetIndex values should confirm the correct method runs, and that a mismatched control still throws as before.